When an object comes out of the object pool container while something is subscribed to its events, the object is told it has been returned instead of told it has been acquired. Pooled objects that reset or initialise themselves on acquisition therefore end up in the wrong state. Getting an object should signal acquisition every time, whether it is new or reused.

In the container's get path, when the pooled type is a native pool object, the code casts the retrieved value to INativePoolObject and calls OnReturn on it, then notifies listeners with ObjectPoolEvent.Acquire. The hook and the event disagree. The cause looks like a copy-and-paste slip from the return path. The fix is to call OnAcquire at that spot. I don't want to rework the notify logic or move the hook elsewhere, because the surrounding structure is fine and only the method name is wrong.

I'll pin this down with a test. I'll use a small sealed NativeItem implementing INativePoolObject that counts calls to acquire and return. The test builds an ObjectPoolContainer for that type and subscribes a no-op Acquire listener, because the bug shows up in the listening case and I'd rather not assume the branch is reached without a subscriber. It then gets an item and checks that acquired is 1 and returned is 0. It returns the item and expects true, and confirms the next Get hands back the same instance. By then acquired should be 2 and returned 1. That covers both the fresh path and the reuse path. It also confirms that Return itself still fires OnReturn exactly once.